The completion handler for the asynchronous SchedulerLocksExpired call checks and raises a delegate named `ajl`, and that name says nothing about what it is. The same kind of opaque name appears throughout the client. The backing field should carry a readable name that matches its operation, so the completion path is easy to follow and maintain.

Right now OnSchedulerLocksExpiredOperationCompleted checks whether `this.ajl` is non-null. It casts the argument to InvokeCompletedEventArgs and raises `ajl` with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. The behaviour is fine; the trouble is the name. Nothing in `ajl` links it to SchedulerLocksExpired, so a reader has to trace the field to learn which event it backs. The same rename is happening across the client, with `ado` becoming createEntryCompleted and `agk` becoming mountVffsVolumeCompleted, so this field becomes schedulerLocksExpiredCompleted to match.

The rename should not change behaviour. The null check still gates the call, so with no subscriber the completion and any error are still dropped, and the cast and argument copying stay as they are. The field declaration and the event's add/remove accessors, which probably refer to `ajl`, need the same new name, or the build breaks. I should search the file for any other `ajl` uses. A test can subscribe to the public completed event, run the async call, and check that Error, Cancelled and UserState reach the handler unchanged.